The in-game auth window is reused across two flows, normal sign-in and email confirmation. If email confirmation opens it first, a later sign-in stays in confirmation mode and closes instead of going on to realm selection. Each flow should behave correctly whatever ran before.

Right now InGameAuthManager creates a single AuthWindowController and wires up Completed only when it builds the window. Step0_Authorize attaches Step1_SelectRealm, and the email confirmation path attaches CloseAuth and sets emailConfirm to true. Whichever flow builds the window first fixes its handler for good, and emailConfirm is never reset. After an email confirmation, a normal sign-in therefore still runs in confirmation mode and finishes in CloseAuth, so the user never reaches realm selection. In the opposite order, confirmation would end in realm selection.

I want to keep reusing the window rather than make a new one per flow, so on every start each flow should set up the window for itself. That means removing both possible handlers and then adding the right one. Removing first also keeps the handler from stacking up when the same flow runs twice, because it ends up attached exactly once. Step0_Authorize also has to set emailConfirm back to false. Tests should run confirm then authorize, authorize then confirm, and the same flow twice. Each time, completion should call one handler once, and the mode should match the current flow.